When a competition data object with an empty friend list or an empty total point reward list is serialized, the output JSON leaves out those keys entirely. They should come out as empty lists. Consumers expect these required fields to always be present.

Right now the serializer writes banner and limit directly. For friend and totalPointReward it only loops and calls Add on the indexer. The existing comment says the indexer supplies a list node on first access, which Add then appends to. When the array is empty, Add never runs, so no list node is created and the key never appears in the output. For a required list, that key should still be present.

The fix is to assign an empty list from SysJsonData.CreateList() to each key before its loop. The node then exists whether or not any elements follow. This is simpler than special-casing empty arrays after the loop, and it no longer leans on the indexer creating nodes implicitly. I'm replacing the old comment with one that matches the new behaviour.

A test should serialize an instance where both arrays are empty and check that "friend" and "totalPointReward" appear as empty lists. It should also check that non-empty arrays still serialize every element in order. Whether other generated serializers share this pattern probably needs a look.